The main conversion window has no way to change converter settings. The settings dialogs for the default options, Unicode to Chanakya, Unicode to Krutidev, Devanagari to ITRANS, Devanagari to Romanagari and Romanagari to Devanagari already exist, but nothing in the window opens them. A user who wants a different ligature form or digit style cannot pick it. The window should offer a Settings menu that opens each of these dialogs. Choices made there should be saved and then used by the next conversion.

Right now the window handles only the converter combo box, the on-the-fly checkbox and the Convert button, and it calls ConvertText when they are used. The settings dialogs live in the Settings namespace, and nothing in the window refers to them. So I am adding a MenuStrip with a Settings item and six sub-items in the designer. Each sub-item gets a click handler here that opens its dialog modally with ShowDialog(this), inside a using block.

The dialogs do not all save the same way. As far as I understand, DefaultSettingsForm and Unicode2Chanakya_SettingsForm call Save themselves when they close. The other four set their values but do not persist them. One option is to put Save calls into those four dialogs. Instead I call Save on Un2KdSettings, DV2ITRANS_Settings, DV2RN_Settings and RN2DV_Settings in the handler, after the dialog returns and all its values are set. That keeps the dialogs unchanged. A comment will note which dialogs save for themselves, so nobody later adds a second Save.

DefaultSettingsForm has one more problem. It never sets xmlFileURL, and under Mono, Save can write that setting as empty while it still holds its default. Before opening the dialog I assign xmlFileURL to itself, so the value is treated as set and is written correctly. Tests should drive the real menu. Each one clicks an item, ticks a control in the modal dialog and closes it, then reloads the settings. It should check that the stored value changed and that a conversion in the window uses it: international digits for Unicode to Chanakya, and the simple ka ligature for Chanakya and Krutidev. Each test must also put the original values back afterwards.